Several popups come up broken because their serialized parts are never wired. The item dialogues (Dialogue_Item, Dialogue_StoreItem) have no yes, no or confirm buttons. The reward-get popup has no reward panels. The PVP weekly reward panel has no reward part. The floating label message box's template label has nothing to show text with. Opening any of these probably throws or shows nothing. These popups should build like the others already listed, each with the parts it expects, so the item, reward and message flows can run.

The table in Player maps a component type to a setup action, and it already does this for UIPopSeleHeroComponent. That action uses Part to make a named placeholder child carrying a given component type, then assigns it to the owner's fields. Components whose prefab parts are missing stay empty until they get such an entry. UIPopupControlItem, UIPopRewardGet, MatchWeeklyReward and UILabelMsgBox have no entry, so their fields stay null.

For UIPopupControlItem I need the three buttons "Btn_Yes", "Btn_No" and "Btn_Confirm" as a list in _btnObjectList. Parts with a name array, then ToList, does that. The button order probably matters if the code indexes the list, so I keep yes, no, confirm. The reward fields are typed as UIRewardBase, but the action each panel runs depends on the concrete subclass. So I ask Part for UIRewardItem, UIRewardStat, UIRewardSkill, UIRewardNotice and UIRewardHeroStamp, and cast the result back. The guild center panel gets a UIRewardNotice because it behaves as a notice. MatchWeeklyReward only needs an item reward. UILabelMsgBox needs something different: its baseLabel already exists, and it is probably cloned to make each message, so the UILabel part goes under baseLabel's transform with worldPositionStays false. That way every clone carries it.

A test should open each popup and check three things. The button list has three entries. Every reward field is non-null and of the expected concrete type. baseLabel has a child named "Label" with a UILabel on it. I still need to check that baseLabel is set before this action runs.